When I ask DajSpravuChdu for the next message (CisloSpravy = 1) from a given block with a type filter, such as service records only, the message I get back is not necessarily one that matches the filter. It should return the next matching message, so that filtered forward navigation through the CHDU journal can be relied on.

In the stepping loop, each pass reads a block index with ReadBlockIndex(num2). On the last requested step, when j equals Math.Abs(pars.CisloSpravy) - 1, the loop breaks on whatever block it has just read, without checking it. ReadMessage then reads that block even if it is not a stamp message or its type fails pars.Filter. With CisloSpravy = 1, this means the block right after the start position comes back, not the next matching message.

The fix is to break only when the block just read is a match: chduBlockIndex.IsStampMessage and tu(chduBlockIndex.MessageType, pars.Filter). Otherwise the loop moves on to num2 + 1 and keeps scanning. I put the check on the break itself, so the way earlier steps advance one block past each match stays the same. I still need to confirm how the loop ends at the end of the journal, and whether the backward direction has the same flaw. A test should write a receipt and then a service record, query forward from the receipt's ZaciatokSpravy with a ServisneSpravy filter, and check that the result has type ServisneSpravy and the service record's BlockId.